The battle status code for characters has local variables with names that hide what they mean. UpdateBattleStatusPoison keeps its per-turn poison amounts in damageMH and damageMH2. The down check keeps its result in a bare flag. Anyone reading or changing poison or down handling has to trace each variable back to its source to understand it. These locals should say what they hold, and the behaviour of both methods must stay exactly as it is.

UpdateBattleStatusPoison walks m_BattleStatus. For a Poison entry it sets damageMH from m_Constants.PoisonDamage1, and for a HeavyPoison entry it sets damageMH2 from m_Constants.PoisonDamage2. It returns the sum of the two. The names damageMH and damageMH2 hint at something like a health stat, but they say nothing about the two poison tiers, so I am renaming them poisonDamage and heavyPoisonDamage. The down-check method returns false early when Down or Stun is set. Otherwise it decides through a bool called flag. Flag is set when DownParam plus damage reaches DownParamLimit for CumulativeDamage, when DownParam plus one reaches it for CumulativeCritical, and always for any other DownType. Calling it willDown makes the return value readable at a glance.

I am renaming the variables in place rather than restructuring anything, for example returning directly from each switch case. A bare rename keeps the change easy to review and cannot shift control flow. Each value is assigned, not added, so the return still counts each tier once even if a status appears more than once. The comparisons stay at >=. Because these are locals, nothing outside the methods refers to them. I should still check that the related edits in other files are only renames like these. A test should confirm the poison sum for each tier and for both tiers together, and the down result at, below and above DownParamLimit.